After connecting a workbook, the ribbon's info group does not reliably show the document's state. The version button should say whether the workbook is its document's latest version, and should change once the backend adds a newer version. The dimension button should show the connected document's dimension tag. Users rely on these labels to know what they are working on.

The ribbon XML declares dimension_1 with only the default menu handlers. Its handler probably takes the dimension index from the control's tag, and with no tag it has no index, so the label cannot resolve to a dimension. Giving the button tag='1' in the XML is better than hard-coding the index in the handler, because later dimension buttons can reuse the same handler. For latest_not_latest, the label should come from the version state the poll keeps, not be worked out on each label request. I still need to check how the poll stores that state and how the label getter reads it. The poll must also run while the workbook is connected, so a newly added version shows up.

The tests should pin down both labels through the real ribbon callbacks against the test backend. After connect_file, latest_not_latest reads "Latest version". After a POST of a new version to the document's versions endpoint, it reads "Not the latest version". The dimension test checks that dimension_1 reads "Region: North", the Region LIST tag that the connect window sets to its first value. All three assertions use Wait, because the labels update asynchronously.